When the user picks file import, switches to manual entry, then switches back to file import without choosing a file, moving on still goes ahead. It seems to use the project's own input file as if it had been chosen. It should ask for a file to import, just as it does when nothing was ever chosen. Otherwise the wrong data is silently loaded.

With no file chosen, Active(1) already throws a PlatException with "请选择需要导入的输入文件。". Switching radioButton_userInp on probably points the first input panel's path at the project's own input file, because manual entry edits that file. Switching back to radioButton_fileInp probably leaves that path in place. The check in Active then sees a non-empty path and treats it as the user's choice. The fix belongs in the handling of the radio switch: going back to file input should clear whatever path manual entry set, so that only a path the user actually picked counts. I would rather not compare the path with the project file inside Active. That would also reject a user who deliberately picks that file, and it spreads the mode logic around. I still need to check that clearing the path does not disturb the later steps of manual entry.

The test extends the existing empty-choice case. It toggles the two radio buttons through Controls.Find on InpPanelList[0], then asserts that Active(1) throws the same message again. The file-format checks that follow stay as they are.